The scroll-message constants used with SendMessage have misleading or misspelled names. The 0x114 message is called WM_SCROLL even though it is the horizontal-scroll message. SB_PAGERIGTH is a typo, and the top/bottom codes are named like page codes. The names should match the Win32 ones in both places where these constants are declared, so readers aren't misled about which axis or action is meant.

Today this class declares 0x114 as WM_SCROLL with the comment "notify scroll message". That hides the fact that it is the horizontal counterpart of WM_VSCROLL at 0x115. The existing doc comment already says the message, not the code, picks the axis, so a vague name for the horizontal message works against that. There are also SB_PAGERIGTH, which is misspelled, and SB_PAGETOP/SB_PAGEBOTTOM for the values 6 and 7. Those read as page actions, but 6 and 7 are the top and bottom jumps, the vertical twins of SB_LEFT and SB_RIGHT. I'm renaming them to WM_HSCROLL, SB_PAGERIGHT, SB_TOP and SB_BOTTOM, and fixing the typo in the doc comment too. All the values stay the same.

The Tooltip control declares the same block of constants, so I'm renaming them there in step, which keeps the two sets matching. The renames only work if every use of the old names in both classes is updated, so I still need to search the project for WM_SCROLL, SB_PAGERIGTH, SB_PAGETOP and SB_PAGEBOTTOM. A successful build is the main check. A test, if any, should confirm that the scroll calls still send 0x114 and 0x115 with the same codes.